The bale-collecting call no longer fits the rest of the field-work code. It keeps its own oddly named reference to the field listener instead of the listener its base call already holds. It still pulls in a pooling library it has no use for. It also finishes collecting bales with the old form of the field's finish method. I want it to build against the current field-call base and the current Field API. Both the normal and the early-return endings should still set the field to BalingPaused or Bales as before.

Right now the constructor stores the listener in a field called `ahy`, and the name gives no hint of its purpose. Position generation then asks `ahy.GetAlongAxis()` whether the field runs along `Vector3.right`. If it does, it swaps the machine size's x and z, and it picks how to count columns and rows. The field call base now declares a protected `_listener` of its `Listener` type, and that type exposes `GetAlongAxis`. This class probably inherits it through `FieldPositionsCall`. So I will assign `_listener` in the constructor and read the axis from it, not keep a second copy. I need to check that nothing else in the class, such as the model-loading constructor, still refers to `ahy`. I also need to check that the base fills `_listener` when a call is restored from a save.

The `PathologicalGames` using directive serves nothing here, so it goes.

`Field.FinishCollectingBales` has two call sites: just before the haystack resource is returned, and on the path where staff go back home. Both pick `FieldState.BalingPaused` when positions are still waiting and `FieldState.Bales` otherwise. The method now takes a second boolean. I pass `true` at both sites and keep the state choice as it is. I still need to read Field to confirm what that flag controls. It probably marks the finish as coming from this call, not from some other code path.

A test should check three things. A field with waiting positions ends in BalingPaused. A completed one ends in Bales. The count of generated positions and their orientation should match for both axis values.